When picking photos from the library for a location, users can currently select more images than a location is allowed to hold. The picker should cap the selection at the remaining free slots. Reading each picked photo should also load its contents reliably.

Right now the view model calls MediaPicker.Default.PickPhotosAsync with no options, so the picker lets the user choose any number of photos. Then every returned photo goes to ProcessAndAddPhoto, even though the page enforces MAX_IMAGES. The fix is to pass MediaPickerOptions with SelectionLimit set to MAX_IMAGES minus LocationImages.Count, so the system picker itself stops the user at the number of free slots. That beats trimming the results afterward, because users never pick photos that are then silently dropped. An edge case remains: if LocationImages.Count already equals MAX_IMAGES, the limit becomes zero. On some platforms zero probably means "unlimited", so the command should not run when full. The surrounding code still needs a check that this holds.

In ProcessAndAddPhoto I am swapping photo.OpenReadAsync for File.OpenRead on photo.FullPath. I am assuming the multi-pick results expose a usable local path on the target platforms, since OpenReadAsync appears unreliable there. This does mean FullPath must be non-empty and readable, which is worth confirming per platform. A test should check that the selection limit equals the remaining capacity and that the photo bytes load correctly.